The event sink helpers, starting with IActiveViewEvents_SinkHelper.AfterDraw, name their parameters A_1, A_2 and so on. Anyone reading the code or relying on IntelliSense cannot tell what each argument means. The parameters should carry descriptive names that match what each one represents.

Today AfterDraw takes an IDisplay named A_1 and an esriViewDrawPhase named A_2. If m_AfterDrawDelegate is not null, it passes both straight to the delegate and returns. The names say nothing about meaning. The fix is to rename them Display and phase, which follows how the interface's own parameters are probably named, and to pass the renamed values to the delegate in the same order. I am not adding wrappers or changing the delegate signature, because that would widen the change. Callers go through the interface or call positionally, so the rename should not break them. Named-argument callers of the A_ names would break, and I should probably search for any.

The other sink helpers follow the same pattern. Those include the map, workspace, version, parcel-edit and document events, and they get the same treatment with names taken from each event's meaning. Behaviour must stay identical, including the null-delegate path. A test should check that AfterDraw forwards the display and phase values, in order, to an attached handler, and does nothing when no handler is attached.